Blocks whose item codes fall in the 390–399 range currently spawn with the third puzzle type's prefab, not the fourth. Levels that use a fourth puzzle type therefore show the wrong pieces. A separate game-over end state is also needed alongside out-of-moves, mission-failed and level-cleared.

While building the board, the loader checks each item code against ranges. For codes from 390 up to but not including 400, it instantiates the prefab from ResourceManager.current.LoadPuzzle(level.PuzzleType3). It then sets the location and sets the index to itemCode - 390. This looks like a copy-paste slip from the previous range, since the rest of the block is the same. The fix is to load level.PuzzleType4 in that branch. I am not changing the range bounds or the index arithmetic. I still need to confirm that every level defining 390-range codes also sets PuzzleType4, because one that doesn't would now load whatever value that field holds instead of the old type.

I am also adding a GameOver value at the end of the game-state enum, after LevelCleared. Placing it last leaves the existing members in their current order. Other code will probably need switch branches or UI for the new state, and I still need to check that. A test should load a level with a 390-range code and assert that the spawned piece is the PuzzleType4 prefab with the expected index.